The progress dialog in PPT2VideoUI is hard to read. Boolean results are compared against a local flag that is always true. Wait loops sit behind guards that repeat their own condition. Throwaway temporaries hold values used only once, and a method signature spells out System.Boolean and System.Char* instead of the usual keywords. Sibling dialogs and helpers have the same habits. I want this file written in plain, idiomatic C# with exactly the same runtime behaviour, including threading, waiting and interop marshaling, so it is easier to maintain and review.

In SetProgress and CloseDialog, a local bOk is set to true and used only as the right-hand side of comparisons: `_MakeSureInvokeNotRequired() == bOk`, `EventBeingHandled == bOk` and `Visible == bOk`. Each of these just tests the boolean itself. SetProgress also wraps its wait loop in an `if` with the same condition as the `while`, so the guard adds nothing. `_MakeSureInvokeNotRequired` does the same thing with `IsHandleCreated`. CloseDialog checks `false == Visible` and returns before looping while Visible. Returning there only leaves the using block early, and nothing follows the loop inside that block. So a plain `while (Visible)` behaves identically, and the mutex is still released by the using statement on both paths. The constructor puts the icon into a temporary before assigning it to this.Icon, which can be a direct assignment.

I am removing redundancy rather than restructuring. Merging the two Invoke paths or changing how the waits work (polling with Sleep(1)) would change timing and thread interaction in code that talks to native callers, and that is not what this task is about. Each loop condition is still re-read on every iteration, as before. Visible is still polled from the calling thread after Invoke, and the order of operations under _updateMutex does not change.

For SubscribeEvent, `bool` and `char*` are aliases of System.Boolean and System.Char*, so the method signature and the virtual slot are unchanged. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays, so native callers still see a one-byte return. The same method in a sibling class gets the same spelling for consistency. Other classes in the namespace use the same patterns: a bOk flag in the parameter-list Create method, guarded null assignments in Clear, locals copied just to null-check a field, casts to IDisposable on a Container that already has Dispose, and repeated casts of paintParameters in the button painter. I am cleaning those up in the same way. Any override or interface that refers to SubscribeEvent probably needs no change, but I will still check them.

Since nothing should change in behaviour, tests should pin that down. SetProgress called on the UI thread updates the dialog directly, and called from a worker thread it marshals through Invoke after any native event being handled has finished. CloseDialog from a worker returns only once the dialog is hidden, and returns at once if the dialog is already hidden. SubscribeEvent still marshals its bool result as one byte to native callers.